Editing a record through its view model does not mark the record as changed. In the noon/position report view model, setters such as Speed, Course, Lat1, EtaDate and SpaComment write the new value into the Entity and raise PropertyChanged, but the view model's dirty state never moves. As a result, Save and discard prompts and change tracking do not see the user's edits, and changes can be lost silently. Every editable property on these entity-backed view models should flag the record as dirty when its value actually changes, consistently across the framework's view model base classes.

Every property in this view model has the same setter shape. It checks whether the incoming value differs from what the entity holds. If it does, it assigns the value to the matching member on Entity, such as Entity.BreakTime, Entity.Lat1 or Entity.VesId, and then calls RaisePropertyChanged with a lambda naming the property. That is the whole setter. The UI gets notified, but nothing tells the view model's own change tracking that the underlying record has diverged from what was loaded.

This is the cause of the missing dirty state. The base class probably exposes IsDirty, and commands like Save or "unsaved changes" prompts probably key off it. Raising PropertyChanged alone does not set it. So a user can change SpeedOverGround or SpaFuelChangeOverEndDateTime and the screen behaves as if nothing happened. The base class already offers AddConditionalIsDirty, and its name suggests it sets the dirty flag only under some condition, likely when the view model is not loading or initialising. I should confirm that before relying on it.

I'll add a call to AddConditionalIsDirty right after RaisePropertyChanged in each setter, inside the existing "value changed" branch. Placing it inside that branch means setting the same value again never dirties the record, so that guard is preserved for free. I prefer the conditional helper over setting IsDirty = true directly because population code, such as assigning from a freshly fetched entity, also goes through these setters. An unconditional flag would make every freshly opened record look edited. I also don't want to hook PropertyChanged centrally in the base class and mark dirty on any notification. Computed or display-only properties raise notifications too, and would then dirty the record spuriously. An explicit per-setter call keeps the intent visible and matches how the other entity view models are being updated.

Edge cases need some care. IsDeleted is one of the properties here, and flipping it should count as a change, since a soft delete must be persisted. Identifier properties like SpaId, PosId, PlaId and VesId are trickier. If they are assigned during creation or key generation, the conditional behaviour of the helper matters, because a new record may legitimately start dirty, but a load should not. I also need to check that AddConditionalIsDirty does not itself raise a notification that re-enters a setter.

The same pattern applies across the other view model base classes in this namespace and the wizard pattern's AuxiliaryDetail property. Each of them gets the identical one-line addition in the changed branch of its setters. Any setter in these classes that bypasses the equality check, or that assigns Entity members from elsewhere, still needs a look so the coverage is uniform. Derived view models that already set dirty manually after calling these setters may now do it twice. That is probably harmless, but I'll scan for it.

A test should construct the view model with an entity and confirm it is clean. It should then set one property, Speed for example, to a different value and assert that the view model reports dirty. Setting a property to its current value should leave it clean. Populating the view model during load should not mark it dirty, if the helper's condition covers that path. Toggling IsDeleted should mark it dirty. One representative property per type (date, decimal, string, id) is enough to pin the behaviour down.